A long press on a menu button can pick something on the next screen without the user meaning to. Holding Play too long can select the first map, and the click on the fifth map can land on the dog in hero selection. The map and hero screens should ignore the click that opened them and react only to a new click, however long the first press is held.

clickMouse stays 1 while a button is held, and each screen reads it every frame as a click. ChoiseMap tries to skip the opening click with a fixed PABCSystem.Sleep(100) before its loop. That only helps if the press is released within that time. A longer hold still registers, and Play's click sits where the first map's box lies. ChoisePlayer has no guard at all, so the fifth map's click, which overlaps the dog's box, picks the dog at once. A longer fixed sleep would only move the threshold. What matters is the release, so before entering the loop in both screens I poll with while (clickMouse == 1) Sleep(10). I also update the doc comment on clickMouse and the comment in ChoiseMap to describe the wait.

One trade-off: the background draw is inside the loop, so neither screen draws until the press ends. If clickMouse ever stayed stuck at 1, the screen would wait forever, so the release handling probably deserves a look. The tests should open each screen with a click held over a real box and assert that nothing is chosen while it is held. Since a held click is no longer enough, they then need to press and release repeatedly until the screen finishes, and Settings' test should use the same helpers.